When the update checker fetches the version information file from the server, it never closes the web client or the stream it reads the response from. Every check leaves a connection and its resources open until garbage collection gets to them. That can exhaust connections or hold sockets when checks repeat. Both should be released deterministically once the response has been read.

Right now the download code creates a WebClient, gives it a proxy that uses default credentials, and wraps client.OpenRead(ParameterManager.HttpVersionFileUrl) in a StreamReader. It calls ReadToEnd and never disposes either object. If ReadToEnd throws, or even on the normal path, the response stream and the client stay open. The fix is to put both the client and the reader in using blocks. I declare responseString before the blocks and assign it inside them, so the JObject.Parse call and the status update stay outside and run only after the resources are released. I could have swapped in DownloadString, but that changes how the response is decoded. Stacked usings keep the current reading behaviour and only add cleanup.

Disposing the StreamReader also closes the underlying stream, so a separate using for the stream isn't needed. The proxy object probably needs no disposal. A test should check that a successful fetch still parses and sets the status to Downloaded. It should also check that a failing read still releases the client. Other download paths in the project probably need the same look.